The summary page in FindSQL can crash in two situations. One is requesting detail loads when the configured TopN is larger than the number of collected SQL items. The other is computing percentages of collected stats against server totals when no aggregation mode is set or the server stats lack the selected statistic. In both cases the page should degrade gracefully instead of throwing.

SendCommandLoadSetObjList loops from 0 up to PageMetadata.TopN and indexes CollectedAllSQLList[i] directly. Its own doc comment warns that TopN must not exceed the list count or the indexer throws, and nothing enforces that. With fewer collected statements than TopN, which is probably common on quiet servers or short intervals, we get an out-of-range exception. I'll bound the loop by both TopN and CollectedAllSQLList.Count rather than clamp TopN itself, because TopN is page metadata and probably shared with other code. I'll also reword the comment to describe the limiting. The boolean argument stays unused, as before.

CalculateAllCollectedStatPercentageInServer only returns early when CurrentSet is null. It goes on to use AggregationMode.StatName and look it up in CurrentSet.Set.ServerStatsDictionary, so a null mode, a null dictionary, or a missing key probably throws further down. I'll widen the early return to cover all three, checking the mode and dictionary for null before ContainsKey. Skipping the calculation seems right, since there is no server total to divide by. Tests should cover a TopN larger than the list, where only existing items are requested and nothing throws, an empty list, a null aggregation mode, a null stats dictionary, and a stat name missing from the dictionary.